The serialization methods on the TIMP block classes are still named with the IXDEZO prefix (GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload). They should carry the EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The new names must be used consistently on every block class, so callers use one naming scheme. Comments that refer to these methods should use the new names. The generated strings, payload lengths and payload layout must not change.

Today this speaker-level block exposes a family of virtual methods with the IXDEZO prefix. The first GetIXDEZOConfigString overload builds the prefix "1,<ID>," and hands it to a second overload. That overload appends one CR LF line for each of parameters 1 to 6. GetIXDEZOGroupConfigString replaces the string with "1,<ID>". GetIXDEZOMacroString clears its output and builds one line for a single parameter. GetIXDEZOPayloadLength sums the fixed widths to 154. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fields in the same order, sharing one index. The behavior is fine. The names are what need to move to the EPA prefix, and they have to move the same way on every block class.

The change is a pure rename. Every signature keeps its parameters and its ref semantics, and every body stays as it is, apart from one spot. The one-argument GetEPAConfigString calls the two-argument overload, so that internal call must use the new name too. Otherwise it won't compile. I also update the comments that mention sibling methods by name. These are the property summary about the payload length, the note tying parameter numbers to the macro switch, the note on the group config string replacing rather than appending, and the notes on Get and Set command payload having to match. Stale names in those comments would point readers at methods that no longer exist.

I could keep the old names as thin wrappers that forward to the new ones, marked obsolete. But these methods are virtual, and there are many block classes. Wrappers would double the public surface on each class. They would also raise the question of which name a subclass should override, and an override of one name would not be seen by callers of the other. A clean rename on every class leaves a single entry point. Identifiers that are not these methods, such as the IXDEZOTimpCommandElementIdentifier and IXDEZOTimpSpeakerSubBlock enums used in the speaker graphic-EQ class, are outside this rename, and I leave them alone.

The virtual modifier is the main hazard. A subclass that declares override with an old name would fail to compile once the base is renamed, which is easy to catch. A subclass or sibling that declares its own virtual method with the old name would still compile, but it would become an unrelated method. Code calling the new name would then quietly bypass it. So I need to rename on every block class at once and search the project for any remaining IXDEZO-prefixed method names. That search covers any interface that declares these members and every caller that assembles config, macro or command messages. I should also check whether anything looks up these methods by name through reflection or string keys, since the compiler would not flag that.

Nothing in the output should move. The config prefix still comes from 1 and ID, the parameter numbers stay 1 to 6, and the payload length stays 154. The field order stays gain, mute, polarity, max gain, min gain, label. ID, RmrLabel and RmrType are still left out of the payload. The Set method still routes each value through its setter, so clamping and validation behave as before.

Tests should pin the output through the new names. With ID 7 and mute 1, GetEPAConfigString should append six lines, and the second should be "1,7,1,2,1". Text that was already in the string should be kept. GetEPAGroupConfigString should replace the string with "1,7". GetEPAPayloadLength should return "154". A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the same field values. I would run equivalent checks on the other block classes, and a build with no IXDEZO-prefixed method names left is the real proof that the rename is complete.